When a material cost is recorded against a stock row and no part number is given, the cost is saved with no part. It should be saved for the part that the stock row holds, so that part-level cost reporting stays complete.

Today MaterialCost.Add only fills in TotalCost: if it is 0, it becomes Rate times QuantityUsed. Then it hands off to base.Add. The part comes only from what the caller set. A caller that names just the StockInformation row and leaves Part empty therefore gets a cost with no part, even though the row already says which part was used. I'll make Add take the part from the stock row when Part.PartKey is not positive and StockInformation.StockInformationKey is positive. An explicitly named part still wins, and a cost with neither stays as it is. Doing this in Add covers every caller, so no caller has to repeat the lookup.

I'm relying on StockInformation.Part being populated once only the key is set. That probably depends on lazy loading, which I still need to check. The test should build a stock row, create a cost that sets only the StockInformationKey and QuantityUsed, call Add, and assert success. It should then assert that the saved cost's PartKey equals the stock row's part.